Several places in the ERP client plugin wrap `Addon.Connection` and similar members in explicit casts. The view-style, save-view and delete-view paths in the table view model are examples. These casts appear to add nothing and make simple calls hard to read. They also hide which member types the code actually relies on. I want these redundant casts gone across the plugin with no change in behaviour. The same server URI and view id must still key saved styles, their version and saved views, so existing user configuration keeps loading.

Right now the table view model builds the configuration key from `((Connection)Addon.Connection).URI.ToString()` in six places. It does this when reading "view_styles_version" and "view_styles" in the colour dictionary setup, when writing both of those keys back, when saving a `ViewWrapper` with `ServerURI`, and when calling `ConfigHelper.DeleteView`. The cast is probably a no-op, because the declared type of `Addon.Connection` most likely already exposes `URI`. Even so, the cast makes each line look as if it narrows to a specific type. Other files in the plugin follow the same pattern: casts on `HelperService`, `(Action)` wrappers around `Dispatcher.BeginInvoke` lambdas, and `as TableView` on grid views.

I will drop the cast and call `Addon.Connection.URI.ToString()` directly. The alternative is a small shared helper that returns the server URI string, since the code repeats that expression many times. That would add a new member for what is only a readability cleanup, so I am keeping the change to a straight removal at each call site. The config keys, the version comparison against `ERPScheduler.AppointmentColourVersion`, and the order of writing styles before the version all stay as they are.

The one behavioural edge is the failure mode. With an explicit cast, a connection object of an unexpected runtime type would throw an invalid-cast error at that line. That is only a no-op if the member is already statically typed to something that exposes `URI`. So I need to confirm the declared type of `Addon.Connection` before relying on the compiler to accept this. A null connection fails the same way before and after. The same check applies to `ElementCache.DMSConnection`, `HelperService`, and `grid.View` in the other files. Removing `as TableView` only stays equivalent if `View` is already typed as `TableView`. Otherwise the existing null checks after it would lose their purpose.

No new logic needs tests, but a round-trip test is worth pinning down. It should save view styles and a view for a given connection URI and view id, then reload them and get the same data back. Deleting a view should remove the entry under that same URI key. Together these show that the key string has not changed and that existing stored configuration remains reachable.